Several member names in the launcher's main form class in the LauncherV7 namespace are misspelled. There is a field that records when initialization has completed, a read-only property that reports whether the window is minimized, and a helper that tells the engine the UI is not minimized, and all three carry typos ("Initilization", "Mimimized", "Miminized"). The misspellings make the code harder to search and read and invite inconsistent spellings later. I want these names spelled correctly everywhere they are declared and used, with no change to behavior.

The form class has a bool field, InitilizationFinished, commented as controlling whether traces print and shutdown proceeds normally. It is set to true at the end of the setup that wires up TimerForEngine and hides trayIcon. A private property, IsMimimized, returns whether WindowState equals FormWindowState.Minimized. ShowError, ShowWarning and ShowInfo check it and show a MessageBox only when the window is not minimized. AskQuestion returns false while minimized and otherwise asks a Yes/No/Cancel question. There is also a private method, TellEngineWeAreNotMiminized, which calls Engine.UILaunched() when Engine is not null. It is called during startup before LookForDirectInstalledProduct, again when settings are loaded before AsyncConnectToServer, and when the window is restored from the tray.

Nothing is broken at runtime. The problem is only the spelling, and it is worse because the two minimize-related names are misspelled in different ways. Someone searching for "Minimized" will miss both. The fix is to rename the field to InitializationFinished, the property to IsMinimized and the method to TellEngineWeAreNotMinimized, and to update every reference. I am deliberately not touching the logic around these names. The minimized checks keep using WindowState, and the null check on Engine stays as it is. This is a pure rename, so any behavioral cleanup belongs in separate work.

All three members are private to the form, so the references should all be in this file. Still, I want to search the rest of the project for the old spellings, for example in a partial designer file or through reflection or string lookups, before I rely on the compiler. The assignment to InitilizationFinished at the end of setup needs the same update. Otherwise the build fails, which at least makes a miss obvious rather than silent. I will not rename Engine.UILaunched or any engine-side member, because those names are already spelled correctly.

Since behavior should not change, a clean build is the main check. A quick manual test should confirm three things. Minimizing the window still suppresses the error, warning and info dialogs. AskQuestion still returns false while minimized. Restoring from the tray still calls UILaunched on the engine.